The tree view control can't be extended from a second source file. The other controls (progress bar, waiting bar, renderers, palette) now take members from companion files. The tree view needs the same so that its remaining rendering members can sit beside them and the library compiles.

Right now NTreeView is declared as a plain public class deriving from TreeView and implementing the renderer, image-list, scrollable, UI-node, DOM-node, reference, suspendable, border and palette provider interfaces. Because it isn't partial, any file that adds members to it, such as code that hands its full-row-highlight and hide-selection settings to the control renderer, will fail to compile as a duplicate type. NProgressBar, NWaitingBar, NPalette and the renderers are all getting partial companions, so the consistent fix is to mark NTreeView partial and keep everything else on the declaration as it is. The base class, the interface list, the license provider attribute and the toolbox bitmap attribute stay the same.

Every other part that states an accessibility must agree on the public accessibility. If a part repeats the base type it has to be TreeView. Attributes are merged across parts, so a companion part must not restate LicenseProvider or ToolboxBitmap. A test should confirm the library builds and that the tree view still renders and behaves as before.